The game only ends when a clash happens at the exact spawn cell (5,17), and nothing is checked when a piece appears. So a new piece can spawn overlapping blocks that are already placed near the top, and play continues instead of ending. Any clash in the spawn rows should end the game.

Right now the collision check inside `ValidMove` calls `On_Shutter` and bumps `One_Fail` only when `ROUND_Y == 5 && ROUND_X == 17`. That check only runs when the piece tries to move. The naming of those two indices is unclear, because the first one holds the spawn column. Two things cause the bug. First, a piece that spawns on blocks one column over, say at (6,17), never hits that single cell. Second, a piece that is already overlapping when it is created is not checked until its first move. I'll make the test cover the whole band, meaning the coordinate is 17 or more, not one cell. I'll also call `ValidMove` once from `Start`, so a clash at spawn time is caught immediately. Clashes below row 17 stay ordinary rejected moves.

The comment in `Spawn.NewTetris` still describes "the same cell whose blockage triggers game over", so it needs rewording. A test should place blocks at (6,17) and (6,18), then wait for `Shutter.Fail`. It should then assert three things: only one `TetrisBlock` remains, `grid[6,17]` still holds the placed block, and the finished screen is active.